JobResultEntry.Equals throws when Return, Retcode or Success is null, because it calls Equals on the value itself. It also compares values differently from GetHashCode, so structurally equal entries can compare unequal while hashing the same. Equality should tolerate nulls and agree with the hash.

Right now Equals calls Return.Equals(other.Return), and does the same for Retcode and Success. Its doc comment asks callers to keep these non-null. Salt job results can easily come back with a missing return or success field, though, and then Equals throws a NullReferenceException instead of answering. There is a second problem. GetHashCode, as its comment says, uses DeepObjectComparer, while Equals relies on each value's own Equals. For a Return that holds a list or dictionary, reference equality can say "different" when the deep hash says "same". The two ought to agree, so that the type works properly in dictionaries and sets.

The fix is to use DeepObjectComparer in Equals as well, creating one comparer and calling comparer.Equals(a, b) for each field. I am assuming its Equals accepts nulls; that needs checking. I would not write null-coalescing checks by hand, because they fix the crash but leave the comparison out of step with the hash. StatusCode stays out of both. The doc comments need updating to match. Tests should cover null fields on either side, with both null counting as equal, and two entries holding separate but structurally equal collections in Return. Those should be equal and give equal hashes.